The drone attack-power scaling in Character computes its percentage rate with redundant casts in two places. That makes a simple calculation harder to read. I want a tidier expression that gives exactly the same rate and the same resulting drone attack values.

In both drone attack paths the code checks that atkPowerIncPctg is at least 0. When it is above 0, it builds rate by casting the sum atkPowerIncPctg + 100 to float and dividing by a float-cast 100. It then truncates dronAtk * rate back to int. The casts add noise and nothing else. Dividing by the float literal 100f already forces float division, so the sum is promoted the same way. The numeric result should be identical whether atkPowerIncPctg is an integer or a float. The integer addition happens before conversion in both forms, so any overflow or precision behaviour is unchanged. I keep the truncation cast on the product, because that cast does change the result type.

The two blocks are duplicates, so I edit both the same way. I leave refactoring them into one helper for later. Other places in the project probably use the same cast pattern and could get the same cleanup. I'd check each one still divides by a float and not by an integer literal, since that would silently truncate. A test should pin that an increase of 0 leaves dronAtk unchanged, and that a positive percentage such as 50 scales it by 1.5 with the same truncation as before.